In the stage rotation code, the values computed from the transformed top edge are labelled backwards: the vertical difference is called the width and the horizontal difference the height. The angle comes out right, but the names contradict the comment and invite a wrong "fix". The names should match the geometry.

Right now `topWidth` holds `points[1].Y - points[0].Y` (dy) and `topHeight` holds `points[1].X - points[0].X` (dx). The guard checks `topHeight != 0`, and the angle is `Math.Atan(topWidth / topHeight)`. With the labels undone, that is atan(dy/dx) guarded on dx being nonzero, which is what the comment above it describes. So the result is already correct. Only the naming is wrong. Anyone reading "width / height" would expect the reciprocal, and might "correct" it into a real bug.

I'll swap the two names so `topHeight` is the Y difference and `topWidth` is the X difference. I'll rewrite the condition and the division with the new names so the expression still computes atan(dy/dx) and still skips the division when dx is 0. No behaviour changes, and nothing else in the method needs to change. A test should pin the two cases the comment names: dx = 1, dy = 1 gives pi/4, and a vertical edge with dx = 0 leaves the angle at 0.